Calling StartMaske for a workstation currently does nothing, so the till's front-end never opens. It should launch the front-end program (AlmeDex.exe) from the till folder, passing the workstation number, without blocking the caller, so staff actually get the input mask for their workstation.

Right now StartMaske and StartMaskeThread each have an empty try block, with a catch that shows a MessageBox prefixed "Funktion StartMaske: ". So any caller gets no effect and no error. The split into a public method and a private thread method suggests the intended design. StartMaske should store the workstation number in the ws field and start a new Thread on StartMaskeThread. That thread then calls Process.Start on AlmeDex.exe in the current directory, with ws as the argument. Launching from a worker thread keeps the caller responsive. Each method keeps its own MessageBox catch, so a launch failure on the thread is still reported. Because ws is a shared field, two quick calls could race before the thread reads it. I accept that for now.

The test has to cope with the launch being asynchronous. I will put an executable shell script named AlmeDex.exe in the current directory. The script echoes its arguments and its working directory into maske.txt. The test calls StartMaske("001") and polls for the file, up to 100 times at 100 ms intervals. It then asserts that the file reads "001" followed by the current directory. This checks the argument passing and that the program runs in the till folder. The test deletes both files afterwards.